After picking a character in the shop and starting a run, the default runner stays active alongside the chosen character. The sphere trigger and powerup magnet stay tied to the old runner. Only the chosen character should run, dodge obstacles on swipes, and pull in coins with its own magnet.

Today, when AssignPlayerModel swaps in a new LagosePlayerController, it only repoints playercontrollerdummy and rebuilds the per-player entries in playablleclasses. The previous runner's GameObject is never deactivated, so two runners exist at once. AddExtraClassses re-adds gadgets and animation from the new controller's object, but the SphereTrigger under it is never registered. The scene setup adds the old player's SphereTrigger and PowerupManagement up front, and SphereTrigger is not in removingtypes. PowerupManagement also finds its controller through Listeners at Start, and for a character still waiting to be chosen that is the wrong runner.

I deactivate the outgoing runner unless it is the same one being assigned again, so re-choosing it keeps it on. I add the child SphereTrigger alongside the gadgets and animation. In the scene setup, I add "SphereTrigger" to removingtypes and stop preloading the child components. PowerupManagement then takes its controller from its parent. A test should choose a character, confirm the old "Player" is gone, and check that the expected coins arrive via the magnet while dodging without errors.